Some named layout and timing constants in the view code are being used for unrelated values. KitRow is a kit row height, but it also sets the ride-screen horse's vertical offset and the size and offset of the "THANK YOU FOR PLAYING" text. LogoOut is a fade time, but it also serves as the raycast/interactability alpha threshold in the reveal animation. Retuning one of these constants would silently shift unrelated UI. Each such use should carry its own literal value, so the named constants mean only what their names say. Nothing on screen should change.

In this file three spots borrow constants whose names have nothing to do with what they control. The ride screen positions rideHorse at a y of KitRow, which is 150. The thanks panel uses KitRow both for the title text's y offset and for its height. The fade-in loop sets g.blocksRaycasts and g.interactable to a > LogoOut, comparing a smoothstepped alpha against a constant meant to be a logo fade-out time. The values happen to match, 150 and 0.6, but the link is accidental. The comment on the constants block even says some of them "double as a colour channel, a volume or a pitch where the same number reads right". That habit is the problem, and I'm removing it across the view code, trimming that comment along the way.

The fix is to inline the literal each site actually needs: 150f for the horse's anchored y and for the thanks text's position and size, and 0.6f for the alpha threshold. I could add new named constants such as HorseBaseline or RevealClickAlpha. But each value is used at only one or two local spots, and the neighbouring code already uses plain numbers like 62, 520 and 18f for similar layout. Inlining matches that style and keeps the constants block smaller. I'll also update the comment in the reveal loop so it says the part blocks clicks once alpha passes 0.6, rather than naming LogoOut.

Because the values are identical, nothing visible or behavioural should change. The threshold stays a strict greater-than. At exactly 0.6 alpha a part is still not clickable, just as before. KitRow and LogoOut remain declared for their real uses. After this sweep I need to check that they are still referenced somewhere. If not, the compiler may warn and I can decide whether to drop them. The other view files get the same treatment, for example LockLift in the sky colour, LogoOut in colours and Snd.Play volumes, NoticeMinRead as a pitch, and KitRow in Section and StatGrid calls. LockEvery, used as a channel in a kit frame colour, gets the same treatment too.

For testing there is little to assert beyond sameness. A check should confirm that the horse's anchoredPosition.y is 150, that the thanks text has a 150 y offset and height, and that a revealed part becomes interactable only once alpha exceeds 0.6. Ideally a snapshot of these screens matches from before to after.